The chain sub-object can die too early. As soon as any one target finishes and the after-all-hit delay has run out, it reports Die, even though other targets are still waiting, pending, or playing their hit timelines. Those later hits and effects get cut off. It should die only once every target it has reached is fully done. Also, the routine that starts a waiting target's hit should not end up holding a target that was never waiting.

In the update loop, `allTimelineDone` is only cleared in the Dead/default case, and the Die check then fires when the flag is false. In effect, "some target is Dead" plus `mTimeAfterAllHit < 0` triggers Die, whatever the other targets are doing. I want to flip the meaning so the flag stays set only while every target is finished. Init and Wait targets clear it. In the hit state, the branch that still runs `timelineHit` and `movableHitFxTimeline` clears it too. Dead leaves it alone, and the Die check tests the flag directly. I still need to confirm that `allTimelineDone` starts out true before the loop. With an empty target list the flag stays set, so Die then depends only on the delay. I keep the `ures != UpdateResult.Hit` guard so a hit reported this frame is never replaced by Die.

Separately, the loop that prepares a Wait target assigns `htd` on every iteration. Whatever reads `htd` after the loop probably sees the last list entry even when no target was waiting. I'll assign `htd` only inside the Wait branch, so it stays null unless a waiting target was actually set up. The callers' null handling still needs a look. Tests should cover two things. A mix of Dead and Wait or Init targets must not die after the delay expires. Die must come only once all targets are Dead and the delay is gone.